After this class releases its lock on the match, it still remembers owning it. Later cleanup or reset paths can then try to release a lock that another party has since taken. After a release, the class should stop treating the lock as its own.

Two places release the lock on m_match: the path that releases before calling ResetMatch(true), and the teardown path that releases before unsubscribing OnMatchPropertyChanged from PropertyChanged. Each one checks m_isMyLock && m_match.IsLocked, calls ReleaseLock, and leaves m_isMyLock set to true. If anyone else locks the match afterwards, IsLocked is true again. A second pass through either path would then pass the guard and release a lock this instance no longer owns.

The fix is to set m_isMyLock to false right after ReleaseLock, inside a braced block in both places, so the flag matches reality. I am not removing the IsLocked check. It still covers the case where the lock was dropped some other way. Any other spots that release the lock or read m_isMyLock probably need the same review. A test should release the lock, let another party lock the match, run the reset or teardown path again, and confirm the foreign lock is still held.